The lining's layout numbers are hard-coded literals spread across several files. The 4-unit tile size, the 30-unit half-width of the floor, the entrance column 7, the 4-unit depth of floor holes, and the fog mean free paths of 12 and 16 all appear as bare numbers. Some of them, like 4, mean different things in different places. Changing the room size or the fog means hunting down every copy, and missing one puts floor, walls and rim out of alignment. I want each quantity defined once, with a clear name, and used everywhere, while the generated room and its fog look exactly the same as they do now.

Right now the floor builder sets `tile` to 4f and offsets every tile coordinate by 30f. That happens when it buckets holes into `holeAt`, when it computes `z0` for each row, when it emits merged `Slab` runs, and when it takes `x0` for a hole tile. The four rim slabs are written entirely in ±30f plus `thick`. `Anywhere()` scatters clutter across ±30f. The floor-hole walls use a local `depth` of 4f. The dark-fog switch picks 16f for mode 2 and 12f for mode 1. The maze code in another part of the class repeats `* 4f - 30f` for wall runs and pillars. It hard-codes entrance tile (7, 0) in the carve, in `LiningTileCenter`, in the lighting test, and for the door at z = -30. The fog setup also repeats the 12f path.

All of this holds together only because the same numbers are typed consistently. `LiningTiles` is already a named count, but the tile size and half-extent beside it are not. So the relationship between them (tile count times tile size should equal twice the half-extent, probably) lives nowhere in code. The 4f literal is also overloaded. Hole depth happens to equal tile size but is an unrelated quantity, and a blind search-and-replace on "4f" would wrongly tie them together.

I'll add named constants on the partial `PocketDimension` class next to `LiningTiles`. `LiningTile` holds the tile size and `LiningHalf` the half-extent. `LiningEntranceTile` holds the entrance column, and `LiningHoleDepth` holds the hole depth. `DarkFogPath` and `PoolsHazePath` hold the two fog paths. Each literal gets replaced by the constant that matches its meaning, not its value. Hole depth keeps its own constant even though it equals the tile size today. The 12f in the fog setup and the 12f in mode 1 of the fog switch become the same `DarkFogPath`, since they clearly describe the same dark fog. I considered computing `LiningHalf` from `LiningTiles * LiningTile / 2`. Even so, I'd rather keep it as a plain constant unless the arithmetic clearly holds, and mention the relationship where the constants are declared.

Things to be careful of: the rim uses `-LiningHalf - thick`, so the sign has to wrap only the half-extent. The entrance's door z is `-LiningHalf + t / 2f`. The `Reserve` footprint at the entrance is a tile-sized square, so it takes `LiningTile` for both sides. The lighting condition `x == 7 && z == 0` further down should use the entrance constant too. That still needs a look to finish it in the same pass. Comments quoting concrete values ("x -22 to -6", "hang 4 below it", "from z = -30") stay valid as examples at the current values, so I'll leave them.

While in the helper builders I'll also rename the vague locals `num`, `num2`, `num3` to `length`, `t`, `alongX`, `side`. I'll drop the redundant `(Object)` casts on mesh names and hide flags. I'll rename the `ClosetLamp` parameter to `parent`, since it's only used as the group parent. None of that changes behaviour. Other call sites using the old literals elsewhere in the class should be searched for.

The change must be behaviour-neutral. A good test generates the lining with a fixed seed and records names, positions and scales of every floor slab, rim slab, wall run, pillar and floor-hole piece, plus the door position. It then checks that all of them match the values produced before the change. It should also assert the fog mean free path for modes 1 and 2, and at initial setup, is unchanged. Finally it should check that the maze carve still starts at the entrance tile, so the door tile stays reachable.